Replacing the bill acceptance settings in the kiosk payments repository is not atomic. The old rows are deleted before the new ones are saved, so a failed save leaves the table empty and the kiosk refuses every bill. The cache can also be cleared before the new rows exist. Separately, a failure while checking whether a bill can be accepted is swallowed with no log entry.

The save method runs ExecuteDeleteAsync on BillAcceptInfos. That executes right away as its own statement, outside the change tracker. It then stamps the current time on the items and clears _billAcceptCache under _lock. Only after that does it call AddRangeAsync and SaveChangesAsync. If the save throws, the delete has already committed and nothing replaces it. Also, because the cache is nulled before the insert, a GetCache call that lands in that gap can reload an empty or partial table and keep it. My fix is to open a transaction on context.Database right after creating the context. The delete and the save both run inside it, I commit afterwards, and the cache is cleared only after the commit. Wrapping just the save is not enough, because the delete never goes through SaveChangesAsync. I also update the existing comment so it explains why the transaction is there.

In CanAcceptBillAsync the catch block returns false and drops ex. I log it with _logger.Error and keep returning false. A test should force SaveChangesAsync to fail and then check that the old rows are still there. It should also check that a successful save replaces the rows and that the next check reads the new values.